The geometry code that builds the outlines of rectangles, ellipses and similar shapes is cluttered with explicit conversions to double that do nothing, for example around the diagonal calculations and the ellipse step angle. They make already dense math harder to read and review. Please remove the noise so the formulas read plainly, without changing any computed coordinate.

Today the diagonal `hx` is computed by casting the whole sum `CGeometry[0]*CGeometry[0] + CGeometry[1]*CGeometry[1]` to double before `Math.Sqrt`. The half-diagonal `hx14` does the same and is then divided by 2.0. The ellipse step `tt` divides `2.0 * Math.PI` by `(double)interP`. None of these casts changes the result. In the two square-root cases the cast wraps the finished sum, so the arithmetic runs in the operands' own type either way, and `Math.Sqrt` widens its argument to double implicitly. Dropping the cast therefore keeps the same value, and the same behaviour at the edges, for any indexer type that converts to double implicitly. In `tt`, the left operand is already double, so the int `interP` (60) is promoted anyway and the step stays 2π/60.

I could instead move a cast onto each operand to force double arithmetic. That would be a behaviour change, not a cleanup, and it is not what is asked, so I leave the order of evaluation alone. The same kind of tidying is probably happening in neighbouring code, such as `Clearances.Add` calls and the reference checks in `BeSameTool`. The `==` there is only equivalent if `ToolInformation` doesn't overload the operator, which still needs a look. A test should pin `hx` at 5 for sides 3 and 4, `hx14` at 5 for a 6 by 8 rectangle, and the ellipse vertices at 6-degree steps, and these should match the values produced before the cleanup.